On the model attribute list page (XLXHCPTXWHList.aspx), deleting a selected row leaves the grid out of date, so the deleted row still appears. The list should refresh after a delete and show only the rows that remain, with no row selected.

The list page already rebinds ContentGrid after a query: it rebuilds the entity from the saved condition, sets QuerySelSql from GetSql(), binds the grid and clears SelectedIndex. A delete goes through the base Master_AfterDeleteAction, which probably removes the record but does nothing with this page's grid. So the old rows stay bound until the user queries again. I'll override Master_AfterDeleteAction and call the base first. If it returns false, I return false and leave the grid as it is. If it succeeds, I repeat the same rebind steps with the current query condition, so the filter on the chosen XLXHID still applies. Reusing that sequence keeps the page consistent. Rebinding somewhere more general would touch other pages.

The test inserts two attribute rows, A and B, for a fresh model key. It runs the query for that key, deletes row 0, and asserts that the grid's third column shows only B.